Pointing the tool at a genuine Kavita SQLite database is rejected as "not a Kavita database". The validation looks for a user table name that real Kavita databases don't have. Real Kavita files should be accepted, and the error message should name the tables that are actually checked.

The validator opens the file with a connection built by BuildConnectionStringFromPath and counts the tables in sqlite_master whose name is in the list of Series and AppUser. Both must be present (found < 2 fails). Kavita keeps its users through ASP.NET Identity, so the user table is probably AspNetUsers, and AppUser is only the entity class name. The count therefore tops out at 1 for real databases, and they are rejected. I'll swap the name in the query to AspNetUsers and keep the two-table rule, since one table alone is too weak a signal. The error message also lists the table names, so it has to change to match.

Other code that queries the users table by name probably makes the same mistake and still needs a look. A test should pin that a SQLite file with both Series and AspNetUsers passes. It should also check that a file with only one of them fails with the updated message.